The GameBoard code and related scripts hold local variables that are assigned and then never read. Examples are board positions computed on tile init and a tile list fetched just to get a direction offset. These produce compiler warnings and extra work at runtime. Clean them up so that behaviour stays exactly the same.

In this part of GameBoard, initBgTile and initFgTile both start by computing pos from GetCenterPositionFromCoordinates(x, y), and nothing later in either method reads pos. GetDirectionOffset calls hexBoard.GetTilesFromBottom() into orderedTiles and then works only from the tile at width/2, height/2 and its neighbour. These are dead locals. They raise "assigned but never used" warnings, and they repeat a position calculation and a tile-list build on every call. I drop the assignments instead of prefixing them with underscores or suppressing the warning, because the values have no consumer. This is only safe if the calls have no side effects. GetCenterPositionFromCoordinates looks like pure arithmetic, and GetTilesFromBottom probably only builds a list, but I still need to check both.

The other GameBoard partials and MatchTextScript have the same kind of leftovers, and I clear those in the same pass. No test output should change. An existing board-setup or direction-offset test should still pass, and the build should show fewer warnings.